Two test classes each carry their own reflection code to call a control's protected On... mouse handlers, as a user's stylus tap would. The duplication means a fix in one copy can miss the other. There should be one shared way of doing this.

Right now the stylus helper in this test class looks up the named handler on typeof(Control) with NonPublic | Instance binding flags. It then invokes it with a left-button MouseEventArgs at x, y. MapScreenTests already has a private raise(object, string, EventArgs) that does the same reflection lookup and invoke, only for any EventArgs. So the code exists twice, and this file imports System.Reflection only for that.

I'll make MapScreenTests.raise internal and have stylus call it with the same MouseEventArgs it builds today. Then the System.Reflection using goes away here. I'm keeping stylus as a thin wrapper, because it keeps the calls short where it's used. Making raise internal is enough, since both classes are in the same test assembly. The behaviour should be unchanged, so the existing tests that tap through stylus and then read pixels are what confirm it. They should pass unchanged.